The initial special offer for non-paying players with little gold is supposed to appear once they have failed their furthest level as many times as the A/B test assigns them. Today the A/B answer from the server does not seem to take effect, so the fail threshold keeps its local default and the offer does not show when it should. The game should get the server's A/B values at startup, so the threshold the experiment sets is the one players actually see.

The test InitialOfferOnlyForNonPayersWithLittleGold hides the problem. It writes GameSettings.initialOfferFailNum = 2 itself and sets it back to 0 at the end. So it proves that InitialOfferPopupCondition reads the field, but not that the field ever gets the experiment's value. In ABTesting, InitABTestDefaults only loads defaults, with a catch that logs errors such as the ads wait time failing to load. As far as I can tell nothing starts the server fetch after that, so the A/B values probably never replace the defaults. The fix I want is to call FetchAsync() at the end of InitABTestDefaults, once the defaults are in place. That way a failed or slow fetch still leaves usable values. I'd rather do that than make each feature ask for its own value, since that would spread the same fetch over many callers.

For the test, I stop writing the setting by hand and assert that it equals 2 after startup. That relies on the test host answering the A/B request with 2, which I still need to check. I also drop the reset to 0, since the test no longer changes the setting. I then add an end-to-end path. The player starts with level 1 scored via LevelsScores, so level 2 is the furthest level. The fail counter starts at 1. The test plays level 2, quits from levelContinuePopup and checks that LastLevelFailCounter reaches 2 on levelFailPopup. Pressing RestartLevel must then open initialSpecialOfferPopup. The popup waits have bounded loops so a missing popup fails the test instead of hanging it.